The helpers that wire per-row click handlers in the generated UI carry a "Social" prefix, as do the component behind them and the row-button helper. They are no longer social-specific. Shop packs, chest tiles, daily-bonus days, weapon rent offers, armor balance rows and server-list entries all use them. The name misleads anyone reading the shop or game-finder builders into thinking these rows depend on the social/clan screens. Please give the helpers and the row-call component neutral names that say what they do, and keep every row's click behaviour exactly as it is.

Right now every builder that makes a clickable template row calls SocialListen or SocialRowButton. In this file that covers the item-pack element that forwards to the shop's HandleElementClicked, the chest row's Buy button calling OnChestOpen, the chest tile's OnClick, the Skip button calling TrySkipOpenTime, and the daily-bonus tile calling TryClaimRewardByItem. The component that records the target, method and argument is SocialRowCall. Its summary says that Instantiate copies it with references pointing into the copy, so each row calls its own element. Nothing in that mechanism is social. The prefix probably survives from where the helpers were first written for clan and chat rows.

The fix is a pure rename. SocialRowCall becomes RowCall, SocialListen becomes RowListen, and SocialRowButton becomes RowButton. The arguments and call shapes stay the same: game object, or name and parent transform, then target component, method name string, argument. I could leave thin Social-named wrappers forwarding to the new names, but nothing outside the project calls these helpers. Aliases would keep the misleading names around, so I rename outright. SocialSprite stays as it is, because it really does pick social-screen art such as the Muted icon.

Because the method is passed as a string, the rename cannot break dispatch. The target names HandleElementClicked, OnChestOpen, OnClick, TrySkipOpenTime and TryClaimRewardByItem are untouched. Calls with a null argument, such as the chest tile's OnClick, must keep doing what the component's summary describes: the method gets the argument or its GameObject when it takes one. I am not changing that logic, only the class name. Renaming the component class can matter if Unity has serialized a component by its script reference. Here the rows are built in code via AddComponent-style creation, so I don't expect serialized assets to point at it, but I should search for any prefab or scene referencing SocialRowCall before finishing.

Every call site has to move in the same change. That means the clan list, member, invite and chat-player builders, the dropdown option, the weapon rent and soft-currency shop, the generic scroll list, the armor balance controller and the find-games server row. It also means the file that holds the helper definitions and the component file itself. Anything missed fails to compile, which makes the sweep self-checking.

A useful test builds one of these screens, for example the chest page or the find-games list, then instantiates the template twice and clicks each copy. It should assert that the target method fires once with that copy's own element. That pins down the per-copy reference behaviour the rename must not disturb.